When a notice message is set up while 年度 has no value, the Set override crashes with an InvalidOperationException because it reads 年度.Value to fill in the date placeholders. Setting the message should not throw in that case. The message should simply stay unformatted, so that a missing year does not break whatever is displaying notices.

Right now the override calls base.Set(noticeMessageDic, id). It then passes 内容 through string.Format with three wareki strings: January 1 of 年度, December 31 of 該当年度, and December 31 of 年度. Two of these build a DateTime from (int)(年度.Value). The comment even says 年度 must be non-null, which means a null year throws. Callers probably can't always promise a year at this point. A crash for what is only a text detail is too harsh.

My plan is to read 年度 into a local once. If the local is null, I return after base.Set and leave 内容 holding its raw placeholder text. I considered substituting a default year, but that would show a wrong date, and an unformatted message is more honest. Reading into a local also means the null check and the formatting work from the same value. I'll rewrite the comment to describe the new behaviour. A test should pin down two cases. With a null 年度, Set must not throw and 内容 must still equal the base text. With a set 年度, the formatted output must stay as it is today.